The education info view panel reads its legend and gradient colours from the info manager's mode property table using a bare numeric index. Nothing in the code says which info mode that number means, so a reader cannot check it, and it silently points at the wrong mode if the enum is ever reordered. The lookup should name the education mode directly, as the other info view panels should too.

When the InfoManager singleton exists, EducationInfoViewPanel fills in the ColorActive and ColorInactive sprites. It also sets _ColorA and _ColorB on the RateGradient material, using the negative and target colours. All four values come from m_modeProperties[19]. The 19 is a magic number, and it only works because the array is ordered like InfoManager.InfoMode. I will index with (int)InfoManager.InfoMode.Education, which keeps the lookup tied to the enum. The same pattern exists in the crime, destruction, disaster risk, disaster detection, entertainment and electricity panels, with indices 3, 27, 29, 28, 20 and 1. Those get the same edit with the matching enum member.

The safe choice is a direct cast rather than a helper or a cached local. It changes nothing at runtime, and each line stays easy to compare with its old form. I should confirm that InfoMode.Education really has the value 19. If it does not, this edit quietly changes which colours appear. A test should check that each panel's colours are the same as before, especially which colour goes to _ColorA and which to _ColorB.